Tests that check what the bot prints each repeat the same steps: redirect the console to a writer, run the action, then restore the console in a finally block. The duplication clutters the tests and invites mistakes. Capturing printed output should take one short, reusable call.

In LogsAnErrorForALineThatIsNotJsonAndGoesOn I build a StringWriter and save Console.Out. I swap in the writer and call processor.UpdateGame("not json") inside a try, then restore the console in finally. After that I assert on output.ToString(). PlayReturnsWhenNoServerListens repeats the same block around new Trinity.Trinity().Play(). TestBot already holds shared test helpers such as Status, so it is the natural home for a static helper. The helper takes an Action, does the swap and the restore in try/finally, and returns the captured string. That way each test is one line and asserts directly on a string.

The finally restore has to stay in the helper, so a throwing action still puts the console back for later tests. In this file I then drop the unused System and System.IO usings and keep System.Linq. The other test file loses System.IO and System.Linq. TestBot gains a System using. The assertions keep the same meaning: "ERROR" must be printed, and the processor must still accept the next status update.